Undoing an AI turn does not bring back number formats when the cells in a range had different formats. If part of a range is formatted "0.00" and the rest "General", and the AI then changes or overwrites that range, reverting the turn leaves the AI's format in place or loses the difference between cells. Undo should restore each cell's own number format, just as it already restores colours and fonts for ranges of moderate size. Without this, users get back their values but cannot trust that their formatting is intact.

Today the capture step stores the range's formula and number format by passing `range.NumberFormat` through `AsMatrix`. Excel only returns a single shared value for `NumberFormat` on a multi-cell range when every cell has the same format. When the formats differ, it returns null. So the entry ends up holding nothing useful. On revert, the `entry.NumberFormat != null` check either skips the write or works with garbage, and the per-cell restore touches only colours, bold, italic and font size. Mixed formats are therefore lost on undo.

My fix keeps the two layers that already exist. At range level, I store the number format only when Excel reports a shared one, using an `is object shared` pattern. Otherwise the entry gets an explicit null, so revert skips the range-wide write. The existing ordering stays: the shared format goes in before the formulas. At cell level, I add a `NumberFormat` field to the per-cell state. I read it from `cell.NumberFormat` in `CaptureCellStates` and write it back in the per-cell restore loop, next to the font properties. The other option would be to read a per-cell matrix of formats for every range, but that means one COM call per cell. The code already avoids that above `PerCellStateCap`, so I fit into that cap instead. The cost is that ranges larger than the cap still lose differing formats. Those ranges do get a shared format back when one exists. I update the comments and the class summary to say this.

Two edge cases matter. First, the per-cell restore may run after formulas have been written, while the shared format goes in before them. For a mixed range there is no shared format, so each cell's format lands late. That should be fine for restoring how cells look. Second, a single cell's `NumberFormat` is always a concrete string, so storing it as `object` and assigning it back directly is enough. The existing try/catch around each cell already absorbs any failure on one cell.

The test should build a range with mixed formats: A column "General", B column "0.00". It then runs a format change across the whole range, followed by value writes and a clear. After `Undo`, it should assert that A2 reads "General" and B2 reads "0.00", alongside the existing value checks.